Several service and support classes have local names that make the code hard to follow. Examples are `du` and `until` for a `DocumentUtilService`, single letters like `p`, `n`, `r` and `t`, and names that are misspelled or misleading, such as `binedLabels`, `andsSetting` and `foundLocks`. In the page-break and bookmark-moving code the short names hide what each value is, and comments have to explain them. Rename these locals, loop variables and parameters to say what they hold. Behavior must stay exactly the same.

The bookmark-moving service creates a `DocumentUtilService` in almost every method and always calls it `du`. In the previous-bookmark path it saves the previous bookmark's name, length and start before inserting, so the bookmark can be recreated afterwards. Those saved values are called `name`, `length` and `p` inside the table-start branch, and `n`, `len` and `pos` in the fall-through path. Elsewhere, `p` and `r` are the position and range used when scanning backwards for a line break, and `t` is the loop variable over `document.Tables`. Nothing here is broken. The problem is that the same concept gets a different cryptic name in each place, and the comments have to carry the meaning the names should carry.

I'll use one name per concept. Every `DocumentUtilService` local becomes `util`. A saved start offset becomes `start`, a loop position becomes `position`, a one-character range becomes `range`, and a table loop variable becomes `table`. The related files follow the same rule: `until` becomes `util`, `binedLabels` and `bindedLabel` become `bindings` and `binding`, `andsSetting` becomes `articleSettingField`, and `library` becomes `writer`. `CopyTo`'s `documentA` and `documentB` become `source` and `target`, which matches what the method does. `foundLocks` becomes `levelMissing`, because the nearby comment says that once one level of the key is missing, every deeper level must be created new. The flag means exactly that.

The main risk is a C# scoping clash, so I can't simply pick the "nicest" name everywhere. Inside the table-start branch, `position` already holds the result of `GetDocumentPositionBeforeLastLineBreakInBookmark`, so `p` becomes `start`, not `position`. After that branch, the fall-through code can't reuse `name`, `length` or `start`. The nested block already declares them, and C# rejects a local in the enclosing block with a name already used in a nested scope. So those three get the longer `bookmarkName`, `bookmarkLength` and `bookmarkStart`. That's why the two paths end up with different names for similar values.

In `GetDocumentPositionBeforeLastLineBreakInBookmark`, the loop already reads from a variable named `start`. Renaming `p` to `position` and `r` to `range` must not collide with any other local in that method, and I still need to check that. In `AreBookmarksStartAndEndInSameTable`, the out parameter is `tableFound`, so `table` is free as the loop variable. `MoveBookmarkWithTableBySplittingTheTable` does take a `table` parameter, but the loops I'm renaming are in other methods, so that doesn't matter. The lambda parameter `bm` in the other service is short but clear enough, and I'll leave it.

Nothing else should change. Comparisons stay as they are: the exclusive table end in `IsBookmarkStartInTable` and the strict bounds in the same-table check. The order of the two `InsertText` calls at the same position stays, as does the remove-then-create of bookmarks and the `DocumentPageBreak.Length` adjustment. All of these are private locals or a parameter name, so no callers need edits. The exception is `CopyTo`, which is public. Renaming its parameters would break any caller that passes them by name (`documentA:` or `documentB:`), so I should search for named-argument use before renaming.

Since this is a pure rename, the most important check is that the solution compiles cleanly, with no CS0136-style conflicts. Beyond that, whatever tests cover page-break insertion and bookmark recreation should pass unchanged. Useful assertions would be that the previous bookmark keeps its original start and length after a break is inserted, and that a bookmark moved by a break at its start shifts by exactly the break length. For the report support code, a binding whose data member changes should still be replaced with its property, source and format string kept.